We want to print a single report from the command line, without opening the screens, using the report library as it is. For that, the library's trace output must arrive as ordinary information logs. Line breaks coming from screen text boxes must also display correctly in Excel cells and shapes.

Right now this class sends its collected trace text through LogSender.SendTraceLog under TraceType.UtilityEfm. As the comment says, nothing is returned and no file is written. Run from a standalone tool instead of the application, that category probably does not surface or route the way we want. Sending it as TraceType.Info keeps the same text and the same fire-and-forget behaviour, but the output lands where ordinary runs look. I am not adding a new trace category.

The report classes in this assembly also need one shared name for line breaks. Inside an Excel cell or shape a break is "\n", but text arriving from a screen text box uses "\r\n". Writing the text box form straight into a cell leaves a stray carriage return. I'll keep both as internal constants on this class so every report converts the same way, instead of scattering string literals. Places that still hard-code either form, or rely on the old `using Excel;` import, still need a look alongside the interop alias change in the other files. A test should check two things: the trace goes out as Info, and a multi-line text box value ends up in a cell with bare "\n" breaks only.